Scheduled start and stop do not fire reliably. A start set for yesterday at 22:00 is not treated as reached today at 09:00, because the date and the time of day are compared separately. Scheduled start and stop should trigger once their full date and time has passed. Separately, the over-range tooltip handling should not fail when a chart has no points yet.

Right now `gr` is set only when `startt_date.Date <= DateTime.Now.Date` and `startt_time.TimeOfDay < DateTime.Now.TimeOfDay`. `gs` uses the same test on `stoop_date`/`stoop_time`. Because the two parts are checked on their own, a schedule from an earlier day with a later clock time does not count as reached until that clock time comes round again. That is wrong for both start and stop. I will build one moment by adding the time-of-day part of the time picker to the date part of the date picker, then compare that to `DateTime.Now` with a strict less-than. This keeps the separate pickers and just joins their values. The existing comment describes the old per-part rule, so it needs rewording. A test should pin down three cases: yesterday at a later hour counts as reached, today at a future hour does not, and a future date with an earlier hour does not.

In the over-range block, `ol[k]` being true leads to a tooltip on the last chart point. If `chart[k].Series[0].Points` is empty, there is no last point, and the lookup probably throws. I will also require `Points.Count > 0` there, so the tooltip is set only when at least one point exists.